The grid's shared contract types are incomplete. Column code, the option editor, validation, detail rows and export all refer to field types, sort and filter kinds, export scopes, detail rows and queries, and batch actions, but none of these exist in the grid namespace, so the grid cannot describe its columns or talk to its providers. Callers should also be able to raise an operation that names only a kind and no item. Users need these definitions in place to configure grids.

At present the file holds small records and enums: options, groups, load progress, the operation record, and the operation status and result. The operation record makes Item a required positional parameter, so a kind-only operation such as a refresh has to invent an item. The other grid code is written against names that are not declared anywhere. FSGridOptionEditor switches on FSGridFieldType.CheckList and ButtonGroup. FSGridValidation checks Label, Html and Tags. NativeEditorValue now also treats Integer, Decimal and Currency as invariant values. IFSGridDetailProvider takes FSGridDetailQuery<TItem>. I am declaring all of them next to the existing records so every consumer resolves one set of definitions.

FSGridFieldType has to contain every member those files use. I also add members such as SelectList, ApiSelectList, Combobox and ToggleButton, which the option editor's summary mentions or which the grid probably needs. Text is set to 0 so a column that sets nothing gets plain text. Sort, filter kind and export scope also default to 0: None, Text and Filtered. I document that Filtered means the current query across all pages, because it is easy to confuse with CurrentPage. Making Item default to `default!` keeps existing three-argument calls compiling. Consumers must not dereference Item for kinds that carry no item, which still needs a look. A test should check the default value of each enum, that an operation built with only a kind has a default Item, and that the batch action's RequiresSelection defaults to true.